The plugin's GUID, display name and version are typed out as literal strings in several places. The attribute, the startup log message and the Harmony instance ID each carry their own copy. When the version is bumped or the name changes, these copies can drift apart. The identity should come from one place so that every use stays in step with the build.

Right now the BepInPlugin attribute has "quadaria.airwars3.patches", "AirWars3 Security Patches" and "0.1.0" inline. Awake() logs a hand-written "AirWars3 Security Patches 0.1.0 loaded" string. The Harmony constructor repeats the GUID literal. Nothing ties these together, so changing the version in the project metadata leaves stale text behind. I want all three to read from MyPluginInfo.PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. Those are compile-time constants, so they are legal inside the attribute. The log line becomes an interpolated string built from them.

I'll check that the generated MyPluginInfo values match the current literals, especially the GUID. If the GUID changes, the Harmony patch owner ID and the BepInEx config identity change with it. The same cleanup is going on elsewhere: the hardcoded sub-version and display version move to VersionInfo, and the ban-check warning uses BannedResponse instead of repeating the text. A test or a manual load should confirm three things. The log line prints the expected name and version. Harmony still lists the patched methods under the same ID. BepInEx still recognises the plugin by its existing GUID.